The AI crashes during single-option decision points (choosing a cult to earn on, a new placement special ability, a new home colour, a city bonus, and similar choices in other AI decision code). When only one action is available, the code looks up which child of the search tree's root holds that move and then reads that child's player-to-move. If no child matches, the lookup result is used directly as an index and throws, ending the game. The AI should carry on instead of crashing when the forced move is not among the root's children.

In each of these single-action branches, the code converts the only action into a master move, calls tree.root.whichSonHadMasterMove(masterMove), and uses the result straight away as an index into tree.root.sons. It then compares that son's toPlay with tree.originalPlayerIndex[evaluationPlayer] to decide whether to keep the branch with tree.saveOneBranch and reset currNode to tree.root. Since the guarded form compares the result against -1, whichSonHadMasterMove probably returns -1 when no son holds the move. Without that check, the code indexes sons at -1, which throws. This can happen when the tree was built without that move as a child of the root, for example because it was not expanded that way.

The smallest fix is to check the lookup result against -1 before indexing, and to join the checks with a short-circuiting && so the existing toPlay comparison only runs on a valid index. When the move is missing, the condition is false and the code takes the same path it already takes when the son belongs to a simulation player. That path is the existing fallthrough, so no new branch logic is needed. I could store the index in a local to avoid calling the lookup twice, but keeping the repeated call matches the surrounding style. It also keeps each edit to a single line across the many near-identical call sites.

The same pattern appears at every single-option site in several AI decision files: vulcan colour, free house placement, scroll exchange, bridge placement, terraform field and colour, optional actions, priest placement and spending, miracles and player turns. All of them need the identical guard. The home-colour case saves a branch using colorPick rather than masterMove, and I leave that as it is. A test should build a tree whose root has no son for the forced move and check that the decision returns without throwing and without saving a branch. A second test should check that the normal matching case still saves the branch.